The convenience overloads of GetData in the Win32 wrapper classes cast their null arguments to string, for example (string)null. The casts add nothing and make these small forwarding methods harder to read. Drop them so the wrappers read plainly and consistently, with no change in behaviour.

In PerfRawData_Counters_IPsecAuthIPv6, the parameterless GetData calls GetData((string)null). GetData(string Machine) calls GetData(Machine, (string)null, (string)null). The comments already say what null means: the local machine, and the caller's own identity. The casts only help the compiler pick an overload when a bare null could match more than one. I need to check that GetData(null) resolves only to the string overload and that the three-argument call has only one match. That holds if there is no other single-parameter overload and no competing three-parameter overload. I expect that holds here, but it is worth confirming, because otherwise the build fails on an ambiguous call.

The same cleanup applies across many sibling wrappers, with both string and String spellings. Some Query overloads also drop a redundant array cast on the result of the generic GetData. Each of those needs the same check that the target already returns the right array type. The compiled calls stay the same. The test is simply that the project still builds, and that GetData() and GetData(machine) still return the same results as before for the local machine.